Across the client-side service wrapper classes, many methods copy the service's long result into a throwaway local variable and then return that variable on the next line. Each wrapper should return the call's result directly so the thin wrappers read consistently. Behaviour must stay the same.

This wrapper builds an Inf_clsChrInBasServ proxy through clsServiceProxyFactory.Create. It calls m_lngGetInhBaseInfo with objPrincipal, the inhabitant id and the out p_objRecord, stores the long in m_lngRes and returns it. The local adds nothing. Its name, m_lngRes, looks like a field even though it is a local, which is mildly misleading. The same pattern repeats in many sibling wrappers under other local names such as lngRes, l_lngRes, num1 and num, so I am fixing it across all of them rather than one file at a time.

Returning the call expression keeps evaluation order, keeps the out assignment to p_objRecord, and keeps exceptions propagating as before. The existing comments stay in place. I am not adding result-code checks or caching the proxy, because that would change behaviour. Nothing new to test. Existing callers of these wrappers should still get the same return code and out values, and nothing else depends on the locals.